The back-key test for job 21 can pass even when the lock or the iOS rule is broken. Both checks run with only the main menu open, so nothing could be closed anyway. The test should show that a locked screen, or any screen on iOS, stays open on Escape, and that Android closes it.

The test now opens Options and presses Escape, which pops it back to MainMenu over Display. Every later check runs against that bare main-menu stack. It sets the lock, presses Escape and calls UIHide, then switches to IPhonePlayer and presses Escape, and both times it asserts that MainMenu and Display remain. With nothing above the main menu, those assertions say little about whether the lock or the iOS guard suppressed a close. The Android step only shows that the back key on the main menu brings up Confirm.

I'll keep Options on top for the whole sequence. I set the lock before the first Escape, then call UIHide, and the stack must still be Options over Display. Next I unlock and switch to IPhonePlayer, and Escape must still leave Options open. Only on Android should Escape pop it back to MainMenu. That makes each guard the only thing keeping Options open. The older check that the main menu's back key opens Confirm drops out of this test, so it probably needs its own check elsewhere. I should also confirm that UIHide does not pop Options.